Every guide and alliance test repeats the same player settings and the same login command sequence: wait for the user id input, type 10001, tap ok, wait for EducationNode, then a pause. Only the length of that pause differs between tests. When the login flow or the seeded player changes, each copy has to be edited by hand. The test suite should describe the seeded player and the login steps once, and each test should keep control over how long it waits after login.

Right now each test class, and the alliance test inline, builds its own `JsonObject` with `testInputUserId` set to true. Each also spells out the login script by hand. These copies differ only in the final "wait N": 8, 10 or 15 depending on the file. Some classes then append their own steps, such as tapping the trade tab or the alliance button. A few classes also wrap `run.AssertGuideSaved` in a private `AssertSaved` helper that adds nothing, so I'll call the method directly there. I'm putting the shared settings and a login builder that takes the wait length on `GameRun`. Every suite already goes through that class, so the settings and login steps can be defined there once.

For the alliance test, the extra steps have to go after the login sequence. The resulting array must give exactly the same command order as before: the alliance tap, the name attempts, the sure button and the final creation. The existing assertions then pin the behaviour down unchanged. If the refactor changes the order or the delay, the test fails. The user id 10001 is probably still set inside the login helper. That needs to stay consistent with `Login(10001)` calls elsewhere.